Several value-returning members on the element wrapper classes return garbage instead of the component's real answer. `getAttribute` should give the attribute's VARIANT value, `removeAttribute` and `contains` should give their boolean results, and `toString` should give its string. Today what comes back does not match what the engine reports, so editor code that reads attributes or checks containment misbehaves. The same problem appears in every element class that declares these members, and also in `createControlRange`. Each of these calls should return the component's actual result, and a failing call should surface as an error rather than a bogus value.

Each of these externs carries `MethodImplOptions.PreserveSig` together with `InternalCall`. With PreserveSig, the runtime maps the managed return value directly onto the native return slot. The underlying COM methods return an HRESULT and hand their real result back through a trailing out/retval parameter. So `getAttribute` currently treats the HRESULT as its VARIANT. `removeAttribute` and `contains` read it as a bool, and `toString` reads it as a BSTR. The retval is never collected. That explains the wrong values, and it also means a failure code is never seen as a failure.

The fix is to drop PreserveSig on the non-void members only: `getAttribute`, `removeAttribute`, `contains`, `toString`, and `createControlRange` where it appears. The runtime then applies the HRESULT transformation, returning the retval and throwing on a failure HRESULT. I am not touching `scrollIntoView`, `click`, `insertAdjacentHTML` or `insertAdjacentText` here. They return void, so the wrong-value problem does not arise for them. Whether their HRESULTs should surface is a separate question. An alternative would be to keep PreserveSig and declare an explicit `int` return with an `out` parameter. That would change every call site, whereas removing the flag keeps the existing signatures. The `[return: MarshalAs(...)]` attributes on the retval types stay as they are.

This has to be applied consistently across all the element classes that repeat these declarations. The summary comment that says "PreserveSig with InternalCall leaves the body to the runtime's COM stub" also needs rewording so it doesn't describe the old flags. Behaviour will change at call sites: a failing HRESULT will now throw a COMException where it used to pass silently, so callers probably need a look for that. A test should pin down several results. `getAttribute` on an element with a known attribute should return that string. `removeAttribute` should return true for a present attribute and false for a missing one. `contains` should be true for a child and false for an unrelated element. `toString` should return a non-empty string.